Waiting for edition authorization hangs forever when the authorize-edition command throws before it produces a value. The awaiting code never learns of the failure and stays stuck. The wait should fail with the command's exception so callers can handle the error instead of hanging.

WaitForEditionAuthorizationAsync currently observes AuthorizeEditionCommand through WhenAnyObservable, filters out nulls, and awaits the first value. In ReactiveUI, a command's execution errors go to ThrownExceptions and are not pushed down its value stream. So when the command faults first, nothing reaches FirstAsync and the task never completes. The fix is to also merge in AuthorizeEditionCommand.ThrownExceptions, turning each exception into Observable.Throw of the command's result tuple type (Cover, EditionAuthorizeResponse). Whichever comes first then wins: a value completes the task, and an exception faults it. I keep the existing WhereNotNull/FirstAsync shape and update the doc comment to say it can fault.

One edge case: AuthorizeEditionCommand is read directly for ThrownExceptions. If the property is null at the moment of the call, or is replaced later, this breaks, so the initialization order probably needs a look. A test should check that a throwing command faults the awaited task with that exception, and that a successful value still completes it.